The status report says "the intro video plays" whenever the intro video object is active. It says this even when the video has stopped or has not started. The report should say the video plays only when it is actually playing. Otherwise scripted play-throughs and tests read the wrong screen state.

The status dump in Player loops over each Loading object. It currently decides "the intro video plays" only from intro.vdo.activeSelf. That object can stay active after the movie has finished or before it starts. So the report claims playback while the screen is in fact stuck or waiting. I want the check to also ask the movie itself whether it is running. The texture on the vdo object's Renderer material is a MovieTexture, and its isPlaying flag answers that directly.

I keep the activeSelf test first. The && short-circuit then avoids touching the renderer on an inactive object. When the video is not playing, the report falls through to the existing loading-percentage or "black screen" branches. The cast assumes mainTexture really is a MovieTexture; if it is not, the dump would fail, so that setup probably deserves a look. A test should pin down that an active but stopped video no longer reports as playing.